When the port field holds text that is not a number, such as an empty box, letters or a half-typed value, the link-update code throws an exception and the application can crash. Updating the link while the port entry is not a valid integer should instead do nothing quietly, keeping the last applied settings until the user enters a usable port.

Two methods read link_type, tb_host.Texto, CurrentIp() and tb_Port.Texto and then compare these against the cached last_type, last_host, last_ip and last_port. That comparison calls Convert.ToInt32(port) on raw text box content, and the second method calls it again when it stores last_port. Convert.ToInt32 throws on any non-numeric string. A half-typed or empty port therefore throws before SET_LINK is reached. These handlers probably fire during typing, so that is likely a common case.

I want to parse once with int.TryParse near the top of each method and return early on failure. That skips SET_LINK and, in the second method, leaves all the last_* fields untouched, so the stored state keeps matching what was last applied. Putting Convert.ToInt32 inside a try/catch would also stop the crash, but it is clumsier and still parses twice. The parsed port_num then stands in for every Convert.ToInt32(port) in both methods. SET_LINK still receives the port as a string. I leave Convert.ToInt32(link_type) alone, and whether it can fail still needs a check. A test should confirm that an empty or alphabetic port neither throws nor calls SET_LINK, and that a valid port still updates the link and last_port.